In the Systemfrm_Load handler, the settings read from t_alertset go into a DataTable named dt0. Then fifteen lines each index into that table by position to fill the reminder-day fields. The name says nothing about what the table holds, so anyone checking which column feeds which field has to jump back to the query to work it out. The table should have a name that says it holds the alert settings. How the form loads, the query, the column order and the values placed in each field must all stay exactly as they are.

Right now Systemfrm_Load builds one select over t_alertset. It lists fdays0 through fdays6, then ftxdays0 through ftxdays6, then fbirthtxday. It runs the query through DbHelperSQLite.Query, takes the first table and stores it in a local called dt0. Each numeric field then reads Rows[0] at a fixed column index, turns the value into a string and converts it with Convert.ToInt32. A comment above the assignments explains the index layout: fdays at 0–6, ftxdays at 7–13, fbirthtxday at 14. But every line itself says dt0, a name that hints at nothing.

The only problem is readability. A reader can't tell from the name that this is the alert-settings row, and the trailing zero suggests there might be a dt1 somewhere, which is misleading. I'll rename the local to settings. It is a method-scoped variable, so the rename only touches the declaration and the fifteen uses inside this handler. Nothing outside the method can refer to it. The same kind of cleanup is happening elsewhere in the project, where a delete handler's jj counter is becoming deletedRows, so this fits that pattern.

I considered going further. I could read each value by column name instead of by position, pull the first row into a DataRow variable, or use Convert.ToInt32 on the object directly without the ToString. Any of those would change how values are pulled out and what happens with odd data. Reading by name could fail differently if a column alias changed. Dropping ToString changes how DBNull is handled. I want this to be a pure rename with no change in behavior, so I'm leaving the indexing and conversion exactly as they are. The existing comment already refers to columns by index, not by the variable name, so it stays accurate without edits.

The edge cases stay exactly as they are today, because I'm not touching them. If t_alertset has no rows, Rows[0] still throws. If a column is null or not numeric, Convert.ToInt32 on the string still throws. I'm not changing either behavior here. If they need handling, that belongs in a separate, deliberate change.

For verification, the point is to show that nothing changed. After the rename, opening the form against a known t_alertset row should fill each field with the same number as before. For example, txtftxdays3 should still show the value from column index 10 and txtfbirthtxday the value from index 14. A quick check that the project still compiles, with no leftover reference to dt0 in the method, rounds it out.